When a sensor stays connected and I leave the BLE configurator page and come back, the dashboard no longer refreshes. The "last update" display and the GA readings stay frozen until I reconnect. Separately, connecting can fail or use the wrong target if the selected device is cleared while the radio check is still running. The sensor I picked should be the one that gets connected, and the dashboard should resume polling when I return.

OnDeactivated stops the dashboard timers, _lastUpdateTimer and _gaRefreshTimer. OnActivatedAsync only retries a pending scan and re-checks the local radio, so with _isConnected still true nothing restarts the polls. The console stays frozen on the last GA. The fix is to start both timers in OnActivatedAsync when _isConnected is true. This goes after the early return for the scan retry, because if we are still waiting to scan there is no connection. It goes before the radio re-check, so the polls come back even while that check is awaited. I'm not gating it on the radio result. If the link is actually gone, the disconnect handling should stop the timers as it already does, though that path probably deserves a look.

In ConnectAsync, SelectedDevice is read three times around an await of CheckLocalAvailabilityAsync. If the list refresh drops the item and sets SelectedDevice to null, _connectedDevice becomes null and SelectedDevice.DeviceId throws. The fix is to capture the device once at entry and use that local throughout, so the sensor picked before the radio check is the one connected. The test should clear SelectedDevice right after issuing the connect command and still expect a live console. It should then call OnDeactivated and OnActivatedAsync and wait for LastGa to change, which shows polling has resumed.